Default white text in generated layouts (the headline, the sticker caption, and the quick name overlay) currently depends on the decor frame's default border colour. If that border default ever changes, the text changes colour with it. Default text should stay opaque white regardless of frame styling.

Right now the headline and sticker-caption text layers built in the AddText calls take their colour from DefaultFrameBorderColor. The quick-name overlay in ShellViewModel does the same. That constant is "#FFFFFFFF", and its doc comment describes it as the frame border default and also the default text colour. So two unrelated concerns share one value. Anyone who changes the border default, say to a dark colour, silently repaints every default text layer and probably makes it unreadable against the outline and background.

I'll give those text layers the literal "#FFFFFFFF", the same style already used for PromoBanner and PriceTag, which carry their own hex colours. I'll also trim the constant's comment so it only speaks to the border. I considered adding a separate text-colour constant, but the neighbouring calls use literals, so that seems unnecessary. Rendered output doesn't change today. A test should pin headline, sticker caption and quick-name colours to "#FFFFFFFF" independently of the frame border default.